If the user picks a file to import, or opens or starts a new calibration file, and then cancels the info dialog, the calibration data already open is thrown away and replaced. Cancelling should leave the open calibration data exactly as it was.

Today the import handler builds the new object straight into m_WCalibData. It attaches WCalibData_Saved, calls InitCalibData and ImportCFGFile, and then passes it to CalibInfo. By the time the user sees the dialog the field already points at the new data, so Cancel cannot get the old one back. Open and New do the same thing. I'll build the object in a local calibData, hand it to CalibInfo, and probably assign it to m_WCalibData only inside the OK branch. That branch's body still needs a look so it uses the local. I prefer this to snapshotting the old object and restoring it on Cancel, because nothing half-built ever touches the field.

The Saved handler is attached to the local object. It is harmless if that object is dropped. The same rework goes into Open and New. A test should call New and Import, each answered with Cancel, and check that m_WCalibData is still the same instance as before.